The script-driven harness can tap, hold, press keys, dump the screen, pause and quit, but it cannot run the editor's stage capture. Without it, there is no way to write the loaded level's stage data to its resource file from a script. That workflow needs a scripted command to trigger it.

The program reads script commands in a switch. "screen" writes Host.Dump() followed by a "--" separator, and "pause" sends OnApplicationPause to every object through Engine.SendToAll. None of the commands reaches the stage capture that the editor runs. In the editor, that capture is simply constructing a StageDB. Its constructor probably does the work of reading the loaded level and writing Assets/Resources/Stage/<level>.bytes. I still need to confirm that it doesn't depend on editor-only state.

The simplest route is a "capture" case that does new StageDB() and discards the object, which mirrors what the editor does. I prefer that to rebuilding the serialization inside the harness, because a copy would drift from the editor's format. The header comment needs a matching entry naming the output path, since the level comes from --level. A test should run a script that loads a level and then issues "capture". It should check that the .bytes file for that level appears, and that its contents match what the editor produces for the same stage.